On a WZ (issue) document, "Dodaj wszystkie" adds the whole stock of an item, but the resulting line does not carry the price of the deliveries it is taken from. Adding the same stock through the line window does price it that way. The line should get the quantity-weighted average price of its source deliveries, so the document's value is right whichever way the line is entered.

In the document DAO, adding a line inserts an ElementRuchuMagazynowego row and throws a soft exception if the insert fails. It then saves serial numbers when needed. The bulk path stops at that point, so its CenaJednostkowa is probably left at whatever default it was inserted with. The line window computes the issue price from the deliveries it allocates. I could repeat that calculation in C# before the insert. However, the allocation in ZaleznosciPZWZ only exists once the line is in the database. So I will run one UPDATE right after the insert succeeds, setting the price to SUM(z.Ilosc * delivery price) divided by NULLIF(SUM(z.Ilosc), 0), wrapped in ISNULL to fall back to 0 when there is no allocation. That covers the case of no rows and the case of a zero sum without a division error.

The test sets up a fresh warehouse holding one item with two deliveries: 3 at 1,40 and 4 at 0,35. It then runs btnAddAll_Click on a new Sprzedaz frmDocumentEdit. The expected price is (4,20 + 1,40) / 7 = 0,80 exactly, which the test pins down. It also shows the weighting is by quantity allocated from each delivery, not a plain average of the two prices.